Setting Width or Height on the pie chart doesn't round-trip: reading the property back gives a smaller number than the one assigned. The bar and line charts have the same problem. Assigned dimensions should read back unchanged so layout code can rely on them, with the control itself one pixel larger.

The pie chart's Width and Height setters compute Diameter as the value minus the fixed margins, then subtract another 1. The neighbouring guard compares against Diameter plus the margins minus 1. That suggests the getters probably also subtract 1 when rebuilding the dimension from Diameter, which I still need to confirm. If so, the extra subtraction and the getter's subtraction add up, so reading a property back returns less than what was set. The fix is to add 1 instead, which cancels the getter's subtraction. For the bar and line charts the getters simply add RWidth or RHeight to the margins. For them the right fix is to drop the -1 instead of flipping it.

Diameter can fall outside 5..5000 and go back to the default 200. In that case the value won't round-trip, and the tests keep that expectation for Width = 6400. Tests should pin down several things. Height = 300 should read back as 300, with Diameter equal to 300 − 70 + 1. Width = 400 should read back as 400. For the bar and line charts, RWidth and RHeight should equal the value minus the margins. In every case Size should be one larger than what was assigned.